The Garvolin workflow opens the Add Documents and Add Note dialogs with the old backdrop option, which the newer MudBlazor version no longer accepts. These dialogs should still ignore backdrop clicks and still close on Escape, and the code should build against the upgraded library.

Today both dialogs, AddZenvevelDocumentDialog and AddZenvevelNoteDialog, are opened through DialogService.ShowAsync with DialogOptions that set MaxWidth.Small, FullWidth, DisableBackdropClick = true and CloseOnEscapeKey = true. The MudBlazor upgrade appears to replace DisableBackdropClick with a BackdropClick option, and that option has the reverse meaning. So I set BackdropClick = false. A true value would let a stray click outside the dialog throw away the documents or note the user has started entering. I keep the other options as they are. The other changed file already uses the newer MudDialogInstance and IsValid/IsValidChanged patterns, which fits this being part of a library upgrade.

I am not touching the comment about the loading flag being cleared once the dialog is shown. Other callers of DisableBackdropClick probably need the same change, and a search should find them. A test should confirm that clicking the backdrop leaves each dialog open and that pressing Escape still closes it.